The hand-written ReportBackOrder class declares the same members and attributes as the generated partial that goes with it. That includes the [Serializable] marker and the protected constructors. The two copies need to merge into one class, so ReportBackOrder can be split across files with each member declared only once. The same applies to the other report and sales-order classes that follow this pattern.

ReportBackOrder is a plain class in this file. It carries [Serializable()], a protected parameterless constructor kept only to force use of the factory method, and a protected constructor that takes a NullableDataReader and passes it to base. The companion file now declares ReportBackOrder as partial and already has [Serializable] and a protected ReportBackOrder() calling base(). To join them, this file has to be partial too. Once it is, any duplicated constructor becomes a compile error, and the repeated attribute should go. So I drop the attribute and both constructors here and keep the factory method, which still calls new ReportBackOrder(dr). The companion file probably supplies the reader constructor as well, but I still need to confirm that.

GenReportSalesOrderPaymentParam, ReportSalesOrderProfitParam, SalesOrderPackLine and SalesOrderPackLineList get the same treatment. A build should confirm the constructor resolution. A serialization round-trip test on ReportBackOrder should show that removing the attribute here leaves the merged type serializable.